The shared engine code underneath the VR mode has been reworked: the texture quality levels were renamed, the first-person movement stop call takes a differently named option, and the distance value type's constructor changed. The VR engine script no longer compiles against it. It needs to build again and behave as before: the same relative texture quality choice on mobile VR, the same movement stops on each menu screen, and an unchanged eye scale.

The VR engine class still calls the old engine surface. It creates `eyesScale` with a one-argument `MDist(1f)`. On mobile VR it sets `TextureQuality.Type.Normal` or `TextureQuality.Type.Low` depending on the `UnlockMobileVR` status. It calls `interactFirstPerson.MoveStop(stopInertion: ...)` from `SetScreenSelectMode`, `SetScreenViewSelect` and `SetScreenAbout`. The renames elsewhere break all three. The old enum values map to `Mid` and `Min`, and the sibling SSS3 code already compares against `Mid` where it used to use `Normal`. The `stopInertion` flag maps to `immediate` with the same boolean meaning: true when entering select mode or About, false for view select. That matches what the VR input handler now passes. So this is a rename, and the condition that picks the quality level stays exactly as it is.

For `MDist`, I pass `0` as the new second argument. I still need to check in `MDist` what that parameter means and confirm that `0` keeps the eye scale at its old effective value rather than, say, clamping it or changing units. Other callers of `MoveStop`, `MoveStart` and the renamed enum values across the project probably need the same update, so I'll search for them. A check should pin down that the VR texture quality picked in each unlock state lands on the same tier as before, and that the three screen transitions still stop movement with the same immediacy.